The code that builds row data for the special Delta E and color-name columns uses local variables named val1, val2, val4, val5 and val6. They say nothing about what they hold, and val1 means something different in each branch: a measured value in one, an RGB string in another. That makes it easy to swap tuple arguments by mistake, and the cell-painting code depends on their order. I want these locals to have names that say what each one holds. Nothing the grid displays or how it behaves should change.

The fill loop checks returnList[colIdx].FieldName and, for three special fields, reads sibling columns through m_specialFieldsList and packs them into a tuple for rowData[colIdx]. For "Measured - Delta E" it builds a (measured, tolerance) pair and puts "N/A" in place of a blank measured value. For "Measured - Max Delta E" it reads the max value, its reference, a color name and an "r;g;b" string, then builds a four-part tuple. For "Color Name" it reads the patch RGB string and the name, and builds a (name, int[]) pair. CellPainting probably reads these tuples by position, so the order of the arguments is the contract.

The problem is only in the naming. The locals are val1, val2, val4, val5 and val6, and the numbers skip. Nothing in a name tells you which column it came from. val1 holds the measured Delta E in the first branch, the measured max in the second and the RGB string in the third. A reader checking that the tolerance really ends up second in the tuple has to trace each index lookup by hand. I'll rename them to tolerance, measured, maxRef, measuredMax, colorName and rgb. Then every tuple constructor reads the same way as the comment above it.

The code suggests something larger: both the Max Delta E branch and the Color Name branch split "r;g;b" and build an int[3], so a shared parser looks tempting. I'm not doing that here, because the two branches differ on purpose. The Max branch uses int.Parse and lets a bad part throw, which ends the fill and is reported by runButton_Click. The Color Name branch tries parsing first and falls back to white if a part won't parse. Both fall back to black when there are fewer than three parts. A single helper would have to choose one behavior or take a flag, and either way the logic would change. This change should leave the logic alone.

Scoping needs a check. I'm reusing rgb and colorName in two branches. Each one is declared inside its own else-if block, and those blocks are siblings. C# allows the same name in sibling blocks, and ret and split are already reused that way. None of the new names clash with fields or other locals in the enclosing method, but I'll confirm that against the full method before building. The "N/A" substitution stays where it is, on the measured value only. The tolerance string passes through unchanged, blank or not, just as it does now.

Elsewhere, other generic names like num probably deserve the same treatment in the same pass. Candidates are the counter in the job-conversion loop over oldJob.Tolerances and the parameters of setNumColumns and setNumRows. Those renames are outside this code and I'll handle them on their own terms. Here, the comments above each tuple should still match the new argument names, and I'll check that none of them still refer to the old ones.

A test should show that the fill produces exactly the same tuples before and after. Feed rows with a blank measured Delta E and get "N/A" first with the tolerance second. Feed a Max Delta E row with a valid "r;g;b" and check the tuple order: measured max, reference, color name, then RGB. Feed a short RGB string and get black. Feed a Color Name row with a non-numeric part and get white. A non-numeric part in the Max RGB should still throw.